When the settings panel is toggled, the project table refreshes with the regular project list even in the Office version, so Office users see the wrong projects. The refresh also starts a new listing while an earlier one may still be running. The refresh should follow the selected version and keep only one listing active.

On startup the controller checks VersionSelect.Instance.Version and starts either ListOfficeProject or ListProject. The method that toggles pv.SettingPanel ends with an unconditional StartCoroutine(ListProject()). So in the Office version, closing or opening the settings panel swaps the Office list for the non-Office one. Nothing tracks the coroutines either. Toggling quickly, or toggling while the first listing is still loading, probably lets two listings fill the table at once and duplicate or interleave rows.

I'll keep the running listing in a Coroutine field and assign it in both places that start one. Before the settings refresh, I stop it if it isn't null, then repeat the same version check as startup. StopCoroutine on a finished coroutine appears harmless here, so the null check is enough. A test should toggle the panel in Office mode and confirm that only Office projects appear and that repeated toggles leave no duplicate rows.